Shared instance data stored under the database version type cannot be handled today. The mapping between the stored type name and the enum has no entry for it. Reading it comes back as Unknown, and writing it has no name to store it under. That breaks compatibility with 243's copy of this data. Both directions should recognise the database version.

The two conversion switches here turn a SharedInstanceDataType into its stored string and back. Each ends on a fallback: null for an unlisted enum value, and SharedInstanceDataType.Unknown for an unlisted string. The enum is gaining DatabaseVersion = 10 to match 243's copy, but neither switch knows it. So a DatabaseVersion value gets no name to store under, and a stored "DatabaseVersion" row reads back as Unknown. 243's copy stores this type under the literal name "DatabaseVersion", so I map to and from exactly that string to keep the stored data interchangeable.

The existing cases use TYPE_ constants. I write the literal twice instead, with a comment saying where the name comes from. A named constant would be tidier, and I may still add one. The important part is that both switches use the same spelling. A test should round-trip DatabaseVersion through both methods and also check that an unrelated string still yields Unknown. Other code that switches over this enum probably needs a look too.